TagBar leaks resources over a long session. When the user's Last.fm account isn't found, or a new login succeeds, the old or unused LastFmSharpManager is never disposed. The preferences dialog is dropped without being disposed. The info box gains an extra GotFocus handler each time it is repositioned. Each of these should be released or attached only once, so repeated logins and preference edits don't pile up.

Today, when the user isn't found, lfsm only gets logged about and is then abandoned. On a successful login, this.lastFmSubmitter is overwritten with the new manager, and the previous one is never released. When the preferences dialog closes, the reference is nulled so ApplyCustomSettings and Dispose skip it, and that means nothing ever disposes it. The positioning block also subscribes infoBox_GotFocus every time it runs, so the handler fires several times. For the handler, I'll unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so this is simpler than tracking a flag. I'll dispose the old submitter only at the point the new one is stored. That keeps the existing rule that a failed login leaves the previous submitter working.

The field is cast to IDisposable, so its declared type is probably an interface. I still need to confirm that the runtime object always implements IDisposable, or the cast throws. I also need to check that ListManager and any other holders stop using the old submitter before it is disposed. Tests should check that a second login disposes the first manager, that a not-found user disposes lfsm, that closing preferences disposes the dialog, and that repositioning twice raises GotFocus only once.